The slide controls in the icon dialog are hard to read because their locals and fields carry throwaway names. Lookups over the slide rows land in an array called `x` in several places, the scaled preview bitmap is called `orgBmp` even though it is the shrunken copy and not the original, and the tab page keeps its two controls in `uc` and `uc1`. Anyone maintaining the duplicate-detection or preview code has to work out what each variable holds. The names should say what each thing is, and behaviour must not change.

In this control, every handler that reacts to a list selection filters `mslides_row` by `Guid` or by `SldName` against `listBox1.SelectedValue`. It stores the hits in `DataRow[] x`. If `x.Length > 1`, it shows the value in a message box titled with `GblVal.productname` and returns. The image routine builds a bitmap at the size from `GenerateImageDimensions`, which is half the width and height. It assigns that bitmap to `pb.Image` and disposes of `img`. Its name, `orgBmp`, suggests the opposite of what it holds. The sibling control has similar handlers that also use `x`, and `TabPageEx` uses `x`, `uc` and `uc1` for the menu rows and the two controls it builds.

I rename only the identifiers, and I do it in every file at once so the controls read alike. `x` becomes `matches` in the handlers, and `menuRows` in `TabPageEx`, where it holds all the rows for a menu caption. `orgBmp` becomes `scaledBmp`. `uc` and `uc1` become `slideControl` and `slideControlMain`. The comment in `TabPageEx` refers to `uc1` by name, so it has to be reworded to talk about the `slideControlMain` created there. Otherwise it points at a name that no longer exists.

I am not touching logic. That includes the doubled duplicate check that shows two message boxes, and the `Graphics` object whose interpolation setting never affects the bitmap. Those belong in a separate change. Since these are all private fields and locals, nothing outside these classes should reference them. I still need to search the project for `uc`/`uc1` uses to be sure. No new test is needed beyond confirming the build and that the existing selection and preview behaviour is unchanged.